The encounter quest counter no longer builds. It still refers to the old names for the current turn, for the rune types and for the quest count-condition kinds. The rest of the puzzle code and the quest data now use a single new set of names. I want this counter to use those same names and to behave exactly as it does today. That means the same turn gating on its setters, the same racial-rune handling and the same mapping from each count condition to its counter. Stage quests load their condition kind by name from server data, so a kind that maps to the wrong counter would silently break quest clearing.

This counter class keeps one private field per tracked statistic. Each field has a property whose setter only accepts a write when four things hold: a TurnManager singleton exists, it has a PuzzleManager, the last-bomb sequence is not playing, and it is the player's turn. The bonus coin setter is the exception and uses the opposite last-bomb condition. Every one of these checks compares TurnManager.Singleton.Turn against TurnManager.State.PLAYER. The racial helpers switch on SkillData.RuneType and use NONE and MECHANIC. The count lookup switches on EncounterQuestData.CountCondKind and uses names like EXPLOSION_BOMB_TOTAL and RUNE_CHAIN.

None of those names match the current definitions any more. HealBomb and WarpBomb now compare the turn with CurTurn.Player. They treat INVALID as the sentinel rune type below the real ones, and they spell the machine race MACHINE. The count-condition enum in the quest data now lists TOTAL_EXPLOSION_BOMB, CHAIN_EXPLOSION_BOMB, CREATED_BOMB_LEVEL1 to LEVEL3, TOTAL_COLLECTED_RUNE, the per-race *_RUNE entries, RACIAL_RUNE, LONGEST_RUNE and TOTAL_USED_SKILL. That enum matters more than the others. SetData fills it with Enum.Parse on the server's countCondKind string, so these spellings are the real data contract and not just a code style.

I will rename the references rather than add aliases or a translation layer. A translation layer would mean two parallel vocabularies for the same concept, and the sibling bomb classes have already moved to the new names directly. I will keep every condition exactly as it is. That covers the four-part guard in each setter, the inverted last-bomb test for bonus coins, and the fact that a blocked write is dropped, not queued. The only change is which enum member stands for the player's turn.

The count mapping needs the most care. Each old kind has to land on the same backing field under its new name. TOTAL_EXPLOSION_BOMB reads totalExplosionBomb, CHAIN_EXPLOSION_BOMB reads chainExplosionBomb, and the three created-bomb levels read createdBomb_Lev1 through Lev3. The old RUNE_CHAIN becomes LONGEST_RUNE and must still return longestRune; the name change makes that link clearer. RACIAL_RUNE must still call getLeaderHenchRacial rather than return the racialRune field. NONE is not matched and still falls to the default, which returns 0.

There are edge cases on the racial side. SetRacial must still leave racialRune untouched for any type it does not list, and that now includes INVALID. I will update its doc comment to name INVALID instead of NONE. In getLeaderHenchRacial, when there is no singleton, no team or no leader, the type stays at the initial INVALID. The switch then probably falls to its default, which I still need to confirm. MACHINE has to reach machineRune in both helpers.

Other code that still uses the old turn, rune or condition names will need the same treatment. The compiler will point them out, and I should also check any serialized data or tables that store these enums by name. A test should check that each CountCondKind value returns its matching field, with LONGEST_RUNE and RACIAL_RUNE checked explicitly. It should also check that setters ignore writes during the enemy turn and during the last bomb, and that bonus coins count only during the last bomb on the player's turn. Finally, it should check that SetRacial with MACHINE copies machineRune and that SetRacial with INVALID changes nothing.